The shell test fixture leaves data behind, and on Mono it reads the wrong menu settings. Cleanup only removes role-menu and role-action grants owned by the test role. Grants that other code makes for the fixture's menus and action, for example defaults given to role 1 on a DAO's first run, stay in the database and pile up. On Mono, the menu settings the fixture reads from appSettings come back empty, because the configuration source changes once the web cache is first used. Teardown should remove every grant tied to the fixture's menus and action, and the settings should read correctly on both Mono and .NET Framework.

Today Dispose deletes rows from DaoRoleAction and DaoRoleMenu filtered by role_id equal to RoleId. That covers only what the fixture itself granted. If a DAO adds default grants the first time it runs, probably to role 1, those rows point at our test menus and our Module-prefixed action code but belong to a different role. They survive teardown and are left pointing at menus and actions that Dispose then removes. The sturdier key is the object being granted rather than the role. For actions, the fixture creates "A101" under Module, so I delete role-action rows where action_code is Module + "A101". That assumes CreateAction stores the code with the module prefixed, which I should confirm in ActionManage. For menus, the constructor already looks up each menu's id through IdOf while inserting role-menu rows. I keep those ids in a list field and delete role-menu rows by menu_id for each one. This means I don't have to look up ids again before the menus themselves are deleted. The role-user delete can stay keyed by role, since only our role is involved there.

The second problem is in ReadMenuSettings. On Mono, the first touch of HttpRuntime, which ConfigHelper uses for caching, swaps ConfigurationManager's static configuration system for System.Web's. That one has no appSettings from the test's config file, so the values read there come back empty. .NET Framework does not swap it. My options are to avoid ConfigHelper, which means reimplementing its parsing, or to let HttpRuntime initialize first and then put the client system back. I take the second. Through reflection I read the private static configSystem field, then access HttpRuntime.Cache to force initialization, then write the saved value back. If the field doesn't exist, the method simply returns, so a runtime without it is left untouched. On .NET Framework the write-back stores the same system that is already in place, so nothing changes. This has to run before the first ConfigHelper call, so it goes at the top of ReadMenuSettings.

One edge case is that HttpRuntime may already have been started by an earlier test. In that case the value I save is already the web system, and restoring it doesn't help. This works reliably only when ReadMenuSettings is the first thing to touch HttpRuntime. That probably holds, but it needs a look. The accessed cache value is discarded on purpose; only the side effect matters.

Tests should confirm that after Dispose there are no role_menu rows for the fixture's menu ids and no role_action rows for the action code, whichever role owns them. The IsOpenByWindow, WindowButtonStyle and IsOpenCenter settings should also match the config values under Mono.

The new usings for reflection and System.Web are needed. The test project probably already references System.Web, but I should check.